The example program only prints a generic usage line whatever it is given, so it cannot exercise the SDK's network reader support. I want two commands. "list ip", optionally followed by connected, unconnected or all, should print how many network readers there are and one line per reader. "send ip <address> <port> <message>" should open a TCP link to that reader, send the message as one command line and print the reply. Bad or missing arguments should still print the usage, now listing both commands, and exit with 1.

Right now Main takes args[0] as the command, and its switch has only a default branch that prints the placeholder Usage and returns 1. Both new commands are two words ("list ip", "send ip"), so I build the command from the first two arguments when there are more than one. Keeping "ip" as its own word leaves room for other link kinds later. Anything that matches no case, including a "send ip" with fewer than five arguments, falls out of the switch to the usage line and returns 1.

For listing I write the helper against IRemoteReaderManagement rather than IPReaderManagement, so another kind of reader list can be plugged in later. The filter defaults to ReaderSearchOptions.All. A third argument is parsed with Enum.TryParse, ignoring case, so "connected" works as typed, and a word that does not parse prints usage. Each reader is printed with its Name, ID, PortNumber, Status and CommunicationMode. The network list probably comes back empty for every option for now, so the honest output is "0 reader(s)".

For sending I build an IPSocketDeviceConnection from a ReaderInfo that carries the address as ID and the port as PortNumber. I wrap it in using so it is disposed, then connect, send the message with "\r\n" appended, and write whatever GetNextResponse returns. Exceptions the connection throws for a bad address or an empty reply still need a look; for now I let them surface. A test should pin down that "list ip" accepts each option in any case, that an unknown option or a short "send ip" returns 1 with the usage, and that sending goes through the same line-terminated path the connection tests use.